The fake creature manager has three problems. First, disabling and re-enabling it leaves it no longer the active instance, so a second manager can take over when it should be refused with an error. Second, a creature the manager creates itself stops being tracked as soon as some other component registers and then releases it. Third, the velocity it reports for a creature comes from the frame time at the moment the GPU readback completes. It should reflect how far the creature moved over the actual time between the two queries that saw it. Tests depend on all three behaving consistently.

Right now `OnEnable` clears the destroying flags and subscribes, but it never claims `ActiveInstance`. Probably `OnDisable` or teardown clears it, and only the first-time setup sets it. After a disable/enable cycle the slot is empty, so a newly added second manager finds nothing in the way. I want `OnEnable` to claim `ActiveInstance` only when it is null. That way a re-enabled manager becomes active again without overwriting a different live instance. I still need to check that the rejection path for a second manager runs before or alongside this, so the second one ends up disabled with a single error.

The tracking entry built for a creature the manager makes starts with `registrationCount` at its default of zero. When another component registers the handle, the count rises to one. When it unregisters, the count drops to zero and the creature is dropped, even though the manager created it and still owns it. Starting the count at one in the construction of that entry counts the manager's own ownership. The register-twice, unregister-twice rule for ordinary handles stays as it is. I should confirm this construction path is used only for manager-created or initial entries and not for plain external registrations, where a starting count of one would keep handles alive one release too long.

The velocity bug is a timing mismatch. `OnPositionQueryComplete` divides the position change by `Time.deltaTime` read when the readback callback fires. That frame's delta has nothing to do with the spacing between the two queries whose positions are being compared. A readback can land several frames after dispatch, and frames vary. I will capture `Time.time` at dispatch and pass it into the completion callback alongside `requestVersion`. Each tracked entry will store a `lastSampleTime`, and the delta becomes the dispatch time minus the entry's last sample time, still clamped at 0.0001. That time gets set wherever `lastRawPosition` is set: at creation, in the immediate-pose path and after each query result. A teleport or initial sample then resets the baseline, so it cannot produce a huge spurious velocity.

The tests should pin down these cases. Disable then enable the fake manager and add a second one: the first stays the active instance, and the second is disabled with exactly one error. A manager-made creature survives an external register and unregister. Two queries spaced 0.1 s apart that see a 1 m move should yield a raw velocity x of 5, which is 10 m/s halved by the 0.5 lerp from zero, regardless of the frame step at completion.